Several gameplay tests force every RandomHelper roll to come out 0. Each does it by swapping RandomHelper's private randomizer through reflection and restoring it by hand, with the same lines pasted in each place. One copy has no try/finally, so a failing call would leave the rigged randomizer in place for every later test. The notification-text reader is also private to this file, while another test file reads notifications its own way. I want these tests to share one way to run code under lowest rolls that always restores the randomizer, and one shared notifications reader.

Right now this test file rigs randomness in three places. StartGame does it when lowestRolls is set, the Spark boss-kill test does it around the firing loop, and the dimension test does it around LoadDimension. Each copy looks up the "gRandomizer" field on RandomHelper by reflection, saves the old value and sets a LowestRoll. The first two restore the old value in a finally block. The dimension test restores it on the next line with no finally, so if LoadDimension throws, the rigged Random stays set for whatever test runs next. The file also has its own private Notifications helper that reads the "label" text of each entry in the screen's notifications list.

I am moving the swap-and-restore into the shared test helper as WithLowestRolls(Action), with the try/finally written once. LowestRoll becomes private there, so tests can only rig rolls through that wrapper and can't forget to restore. Every call site in this file then passes its code as a lambda. Because the restore always runs in a finally, the dimension case gets the missing cleanup for free. I prefer this to a disposable scope object: the existing helpers are static methods, and a lambda keeps the rigged region plainly bounded.

StartGame is the slightly awkward one, because the rigging is conditional. I'll put the screen setup (RemoveAllScreens, adding the GameplayScreen, Draw, two steps) into a local Action. Then I either pass it to WithLowestRolls or call it directly. The prompt dismissal, disabling the AIs and the 25 steps still run afterwards under normal rolls, as they do today. The Spark test's lambda only covers the twenty steps, the Fire call and the wait loop. Its locals (boss, core) are captured, and the asserts stay outside, so assert failures are still reported as before.

Notifications moves to the shared helper unchanged and becomes public. Another test file currently reads the notifications list by reflection through a NotificationString property, and it can use the shared reader too. With those moves, System.Collections is no longer needed here. The Alnetix.World.Controllers.AI import also goes, since nothing here appears to use it; the compiler will confirm that. System.Reflection stays, because the file still uses FieldInfo-style lookups and the dimension test invokes a private method. The other test files drop their own copies of the randomizer dance and their now-unused usings in the same pass.

No new test is needed, since this is a refactor of test code. What has to hold is that the rigged behaviour is unchanged: StartGame with lowestRolls, the boss kill with Alnetix Spark, and the dimension face turning black (GetColor returning -1) still pass. I'd also check that a test running after these gets normal rolls, which the finally in WithLowestRolls now guarantees even when the wrapped code throws.